The card-reader form's code is hard to follow because of its names. The static reference to the window is called `_f`, and the letter `f` is also reused for the result of the card-read call and for a JSON string in the WebSocket handler. Other locals are just `o` or `ir`. The button that clears the log is named `checkUpdate`, which has nothing to do with what it does. I want these renamed to say what they hold or do, with no change in behaviour, so the next person reading or testing the form isn't misled.

Today the form keeps a static `_f` that points at itself, set in the constructor. The WebSocket message handler uses it to invoke `Do_Read_Card_For_Register` for message "0" and `Do_Read_Card` for "1" on the window thread, then sends whatever string comes back if it isn't null. In that handler the results sit in locals named `f` and `o`. Inside both read methods, `f` is reused again, this time as the int returned by `AppDll.CardReadCardInfo`. That int is checked against 0 and otherwise passed to `AppDll.CardGetErrMessage`. So one letter means a form, a JSON string and an error code within a few dozen lines, and that is the confusion I want to remove.

I'll rename the static to `_form`, and the handler locals to `registerJson` and `cardJson` after what they carry. The int becomes `errCode`, since a nonzero value is treated as an error and looked up as one. The `CardsType` instance `ir` becomes `card`. I'm not restructuring anything: there's no merging of the two read methods, even though they share the read-and-error path, and no change to how the invoke works. A pure rename is easy to review and keeps behaviour the same. Folding the duplicated methods together would be a separate change with its own risk.

While I'm in the error branch, `String.Format("{0}", cardErrMsg)` is only a roundabout `ToString()` on the `StringBuilder`. Calling `cardErrMsg.ToString()` directly gives the same text and reads plainly, so I'll switch it. The logging and the `logPrint.AppendText` lines stay exactly as they are.

The button named `checkUpdate` is really the "清空日志" (clear log) button, and its Click is already wired to `clear_print_Click`. I'll rename the control to `clearPrint` in the designer file: the field declaration, the construction, the property block including `Name`, and the `Controls.Add` call. Its location, size, tab index, text and handler stay unchanged. Because `Name` changes, anything that finds the control by name string must follow. The UI test that clicks it to clear `logPrint` has to click "clearPrint" instead. I should search the project for any other use of `checkUpdate` or `_f`, such as resources, other forms or tests, since a rename that misses a reflective lookup would only fail at run time.

Edge cases are few because nothing semantic moves. The null check before `Send` is kept for both message types. The `errCode == 0` test is unchanged. The `Invoke` path still marshals to the UI thread. The one subtle spot is the static field name: if any other code reaches into `Form1._f`, it will stop compiling, which is at least loud rather than silent.

For tests, the existing flow should keep pinning down that a successful read fills the fields (card type, gender) and writes "读卡结果: " to the log. It should also check that clicking the clear button, now found by the name "clearPrint", empties `logPrint`. It would be worth asserting that an error read still appends the message text from `CardGetErrMessage`. That confirms the `ToString()` swap produces the same output.